Enum-keyed types are covered by the serializer tests, but nothing checks each declared member of every registered enum on its own. A member that fails to write or read back unchanged could go unnoticed. I want a test that flags every such member, naming its key and type.

The existing test in this class walks `Keys` and round-trips one value per type through a fresh `Serializer`. It collects failures into a list and asserts once at the end. For enum types that probably means a single member gets exercised. If a mapping is missing or wrong for one of the other members, it would pass silently. The other job tests point the same way: one of them checks that unmapped result codes throw. So the member-level mapping deserves direct coverage.

I'll follow the same pattern. Take the `Keys` entries whose type `IsEnum`, ordered by key, and for each value from `Enum.GetValues` call `RoundTrip` and compare with `Equals`. I'll record a mismatch or an exception rather than stop at the first one, so a single run lists every bad member. I keep only the first line of each exception message so the report stays readable. A test should pin down that every declared member reads back equal to what was written.